Two dependency-property change callbacks in the Dropbox UI controls have misleading names. LoadingWin10's FillColor callback is called OnUriChanged, and SignInUserControl's HighContrast callback is called OnAngleChanged. Anyone reading the code is pointed at the wrong property. They should be renamed to match the properties they serve, with no change in behavior.

In LoadingWin10's static constructor, FillColorProperty is registered with Colors.DarkBlue as the default and a PropertyChangedCallback that points at OnUriChanged. That method is empty, and its doc comment already says visual updates come from template bindings to FillColor. The control has no Uri property, so the name suggests a relationship that doesn't exist. I'll rename the method to OnFillColorChanged and update the registration that references it. The body stays empty and the default color stays the same. I'm not filling in the body: the comment makes clear the template is meant to handle rendering, so adding logic would go beyond a rename.

SignInUserControl has the same problem. HighContrastProperty is wired to OnAngleChanged, which reloads the theme once the instance has loaded. I'll rename that one to OnHighContrastChanged as well. Both methods are private or static, so the only references should be the registrations, but I'll still search the project for other references. Because nothing changes functionally, there is no new behavior for a test to pin down beyond building successfully and confirming that changing FillColor or HighContrast behaves as before.